The usage page decides whether a site is dual fuel by looking for a smart power account alongside a smart gas account. The electricity service type is now called `Electricity`, not `Power`, so both usage checks must match it. Otherwise dual-fuel sites stop being recognised and the page may not build.

The usage page model works out `IsDualFuel` in two places. Each takes the smart accounts on `_accountsService.SelectedSite`, checks for any with `ServiceType.Power` and any with `ServiceType.Gas`, and sets the flag when both are present. The power check uses a member name that, probably because of a rename in the service type enum, no longer fits how electricity is modelled. I will point both checks at `ServiceType.Electricity`. Keeping an alias for `Power` would leave two names for the same fuel, so I am not doing that. Other users of the old name across the project still need a look.

The rest of the logic stays as it is. The gas check is unchanged. In the second place, a missing selected site still falls back to an empty array, so `IsDualFuel` is false. A test should cover three cases: smart electricity plus smart gas gives true, gas alone gives false, and no selected site gives false.